The player animation builds a fresh Sprite for every frame change during both the run and death sequences and never frees the previous one. Sprites pile up in memory for as long as the game runs. Each frame switch should leave no leftover sprite behind.

In PlayTextureController, once textureTime passes 25 the code calls Sprite.Create on the current playerRun or playerDead texture and assigns the result to the sprite field. The object that field held before is simply overwritten. Unity does not collect these sprite objects on its own, so every frame change in both loops leaves one more orphaned Sprite. The fix is to call Destroy on the old sprite just before the new one is made, in both branches. Destroy on a null reference is probably harmless, so the very first frame needs no guard. Caching one sprite per texture would also work, but it means a bigger restructure than this simple release.

Other UI scripts that rebuild sprites, such as the best-time digit display, have the same kind of problem and want a similar fix. There, no new sprite should be made when the digit has not changed. A test should check that a repeated frame keeps the same Image sprite instance.